The Source and Resources grids give file rows their own node types. Code that finds rows again by the component type therefore skips them. The runtime language-switching and alternative-runtime dialogs and the grids' context-menu jobs should find these rows and rewrite the sample's files.

Today ntSourceFile and ntMainResourceFile are basic types 25 and 26, with no flag bits. Their comment calls them "like ntComponent", but they are not equal to it. Wherever the grids or the dialogs look up rows by ntComponent, the file rows that hold the strings probably do not match. Those code paths then see nothing to act on, and the files are left alone. I could teach every lookup to accept all three values. Making the two names aliases of ntComponent is smaller and keeps the existing comparisons working. The names stay as readable labels where rows are created.

The cost is that a source-file row and a resource-file row can no longer be told apart by node type alone. I still need to check every Select Case or equality test that relies on 25 or 26 being distinct, and every check against ntComponent that may now match more than intended. I should also confirm that no persisted data stores 25 or 26. A test should open a copy of the sample and run language switching. It should assert that the component list has rows, and that the form's source on disk gains the update code and handlers.